When a hole lies inside several nested outer regions, for example a ring inside a ring, the lookup returns the first region in the list that contains the hole. That is often the outermost region. The hole should instead be assigned to the innermost region that contains it, so nested shapes get the correct holes.

Right now the method loops over `outer` and tests the hole's first point against each region's `MainPolygon.Vertices` with `PolygonTools.TestPointInPolygon`. It returns the first index where the result is `ContainState.StrongInside`, or -1 if none match. When regions nest, the first match depends only on list order. A big enclosing region that comes before a smaller one swallows a hole that really belongs to the inner region.

I want to keep scanning every region instead of stopping at the first match, and track the best candidate so far. A new containing candidate replaces the current best only if the candidate's first vertex is strongly inside the current best's polygon, meaning the candidate is nested within it. That gives the innermost region without computing areas.

Testing a single vertex assumes the regions do not partly overlap, which I take as given for proper outer boundaries. The early `return 0` and the -1 result when nothing contains the hole stay as they are. A test should use two nested squares plus a hole inside the smaller one, and check that the inner square is chosen in both list orders.